The settings-existence property in CymeNo.Helper creates an FbCommand and opens an FbDataReader, but never disposes either. Every read leaks Firebird handles on the shared connection. Make sure both are released after each lookup, with the returned true/false unchanged.

Right now the getter creates an FbCommand, sets its text, a parameter bound to the key, and Conn. It then calls ExecuteReader and checks reader.Read() once to set value to true or false. Neither the command nor the reader is disposed. An open reader probably ties up the connection or its transaction until the garbage collector reaches it, and every property in this class uses the same SQL, so the leaked handles build up with every lookup. The result comes only from that first Read, so zero rows gives false and duplicate rows still give true, and that has to stay the same.

I'll wrap the command and then the reader in nested using blocks, with the Read check inside the inner block. The value is assigned inside the blocks and returned after they close, so the result and the return point do not change. I'm not adding explicit Close calls, because using also covers an exception thrown from ExecuteReader or Read. A test should call the property many times on one connection without running into errors, and should check the true and false results for an existing key and a missing key.